The telemetry code has accumulated small bits of noise that hide what it actually does. These include redundant casts on payload builder results, variables declared far from where they are used, and interpolated strings with nothing to interpolate. Clean these up so the code is easier to read, with telemetry behaviour left exactly as it is.

In the network info collector, the builder chain ends with Dispatch() and then casts the result with "as TelemetryPayload". Elsewhere, AppendAdditionalInfo does the same after WithKeyAndValue. Since I'm dropping these casts in both places, the builder methods probably already return TelemetryPayload, or I'm making them do so. I need to confirm that, because an "as" cast quietly turns a mismatch into null. Removing it means a type problem shows up at compile time instead. GetActiveNetwork also declares the ManagementObjectSearcher as null at the top, outside the try, though it is only used inside the using. I'll declare it in the using statement itself so its scope matches its lifetime.

In the same spirit, the sibling files get similar tidying. String literals lose a needless "$", temporaries that are assigned and immediately returned go away, and a stray ";;" is removed. None of this should change output. A test should check that the network payload still carries the same keys and values, and that AppendAdditionalInfo still accumulates entries onto the existing payload.